The instruction classes that carry table and send requests between components have names that say nothing, and so do their two routing fields: which component an instruction is for, and which table it carries. Every routing method, such as the page generator's handler, the creator's handler and the folder/page builders, reads as a string of unclear identifiers. This makes the dispatch logic hard to follow and easy to misroute. The two types and the two fields should get descriptive names that are used the same way everywhere. Behaviour must stay exactly as it is.

In this file, BABAABBA344 takes a table instruction and checks its consumer field. If the field equals ComponentKind.BAAABABB371, the instruction goes to theHTMLPageGenerator. Otherwise the method calls RecordLoadTicks with the consumer and table kind, then switches on the table kind to store the table in the shared data. BAABBABB4451, CreateItemPage and CreateFoldersAndPages take the send instruction type. One of them spells it fully qualified as "ZalveRo .BBBBBAAB5893", with a stray space. Nothing is broken at runtime. The problem is that BAAABAAB5493, BBBBBAAB5893, BAAABAAA5494 and BAAAABBB5495 carry no meaning, so each switch and comparison has to be worked out from context.

I am renaming the table instruction type to ControlRecord and the send instruction type to SendInstruction. The consumer field becomes theConsumer and the table-kind field becomes theTable. A per-file using alias could also work, but it would leave the real names opaque everywhere else and give one type two names across the codebase. A plain rename keeps a single vocabulary. The comments already talk about "send table instructions", "consumer" and "table kind", so the new names match what the comments say. I am leaving the method names such as BABAABBA344 and the enum members alone for now. That keeps the change small and purely a rename.

The rename has to reach every place that uses these types, not just this file. That includes FillSendTableInstructions and RenderHtmlString, the creator's constructor that sets BBABAAAB301's consumer, its BABAABBA344, CreateSend and HandleSendInstruction, Common_SendTableSet and the other fields that hold instances, and the Word extractor's handler and AABBBBAA4034. The qualified reference with the odd spacing is easy to miss in a text search, so I will let the compiler find the leftovers. I still need to check whether anything refers to these types or fields by string, through reflection, serialization or designer files, because a rename would break that quietly.

The main thing to verify is that behaviour does not change. The solution must build with no references to the old names left. An instruction whose consumer is ComponentKind.BAAABABB371 must still reach the page generator. Other consumers must still have their load ticks recorded and their table stored according to the table kind. The creator's Trace.Assert on ComponentKind.BBABAABB3115 must still hold for instructions routed to it. A test that sends one instruction per consumer through Common_SendTableSet and checks where it arrives would cover this.